This Michigan form screen has three problems. The alimony-received exclusion that the user types in is never saved to the mi_ln_L1040 row, so the value is lost on the next load. When reading the federal income values fails, the error dialog is shown, but then the screen can crash if it is not yet hosted in a parent form. The help lookup also ignores an empty tag on the focused control instead of falling back to the parent's help ID, so some boxes show no help. All three should be fixed so that data is kept and help and error handling behave as intended.

The save routine builds one UPDATE statement for mi_ln_L1040, with no WHERE clause. It always writes a fixed set of full-year columns, such as unemployment_exc, sub_S_corp_tax_elrevan and sub_S_corp_exc, and writes the _py columns only when strResiInd is "P". The alimony exclusion box, txtAlomonyExc, is not in that list. Whatever the user enters there never reaches the database. I'll add an alomony_received_exc column to the full-year part and treat it like its neighbours: an empty box becomes "0" and the value goes through EscapeQuotes. That column name matches the field the constructor probably loads, though I should confirm the spelling against the schema. The doc comment gives the count of full-year columns, so it has to change from five to six.

In the catch block of RetriveFedIncValues, the error report is shown and then this.ParentForm.Dispose() is called with no check. If the user control runs this before it is sited, or is used on its own, ParentForm is null and the handler itself throws. I'll put a null check around the dispose call. I'll also reword the constructor comment so it says the parent form is closed only when one is attached. I won't try to close anything else, because without a parent there is nothing sensible to dispose.

The FAQ lookup runs when either the active control or its parent has a Tag. It then checks this.ActiveControl.Name != "", which is almost always true. As a result it takes the control's own Tag even when that tag is null or blank, and almost never reaches the parent branch. I'll change the test to look at the trimmed string of the control's Tag. Convert.ToString handles a null Tag, so it becomes "" and the code falls through to the parent. The parent branch still calls Parent.Tag.ToString(), which would throw if both tags were null. The outer condition rules that case out, though, because one of the two tags must be non-null to get in.

Tests should cover three things. A save with an empty alimony box stores "0", and a save with a value containing a quote round-trips. A failure in the federal read does not throw when there is no parent form. A control with no tag inside a tagged parent resolves to the parent's IDs, including IDs separated by '#'.